After a round, the result screen shows the kills, the trophy change, the score as gold and a per-minute bonus. The account only receives the score gold, though. The bonus gold, the trophies and the kill that counts toward the daily mission never arrive, so players see rewards they don't actually get. The account should end up with exactly what the screen shows, and the round test should check all of it.

Today, in the round test with two minutes played, the screen shows "12x" score gold, a "30x" bonus and "+20" trophies. The test only asserts that Currencies[0] rises by 12, and by 24 after the double-reward button. That matches the current behaviour: the bonus, the trophies and the mission progress are displayed but never credited. I want the round's end to credit the bonus gold, the trophies and one unit of MissionValue for the kill, alongside the score gold. The screen is already the source of truth, so the account should simply agree with it.

The test setup needs a second change. It currently backdates only the client-side Api.lastJoinTime by 120 seconds. The credited amounts are probably worked out from the server's record of each player's Joined time, not from what the client claims. So the test also has to shift every player's Joined in Server.Find(lobby.Id) back by 120, or the server would see no minutes played and grant no per-minute bonus or trophies. The assertion should pin down Currencies[0], Trophies and MissionValue together: gold + 12 + 30, 20 and 1 right after the screen opens. After pressing RewardButton it should wait for gold + 24 + 30, which confirms that doubling affects only the score and not the bonus. The server-side crediting still needs a careful look so the bonus isn't granted twice when the reward is doubled.